The water jet in this fire level is silent because its audio volume is set to zero. It also hits fires with a strength that depends on integer division of screen width by height. On a portrait screen that result is 0, so the fires never shrink. The jet should be audible, and fires should shrink on every screen shape.

In Start, `scale = Screen.width/ Screen.height` divides two ints. That gives 1 on 800x480 and 0 on a portrait screen. `reduceParticlesSize` shrinks the start size by 0.05*scale and the box collider by 0.02*scale on each hit. With scale at 0, nothing shrinks and the fire can never reach the 0.5 destroy threshold. Casting the height to float turns scale into the real aspect ratio: 1.5 on 480x320, and below 1 but above 0 on portrait. I also need to remove the doc comment's note that the fire never shrinks at scale 0. The jet starts paused and muted, and `audio.volume = 0` keeps it silent even after it unmutes, so I set the volume to 1.

The same integer division sits in WaterLevel3 and WaterAni, and both get the same cast. Tests should check that the water object reports volume 1 when paused and when playing. They should also check that on a 320x480 screen, spraying a fire in this level eventually removes it.